The department search popup and many other screens still pass the old AES_DORLALIN security object on their database calls. Every screen should use the iMCS security object instead, so each query runs under the current context and the grids keep filling correctly.

Right now the popup builds its department query in a StringBuilder. The query matches DEPT_CD or DEPT_NM against TXT_SEARCH, with quotes doubled, leaves out DEPT_CD '0000' and orders by DEPT_CD. It then calls proxyService.DBDirectDataTableQuery with AES_DORLALIN.GetSECObject() and binds the result through dtPOP to GRID_POP. The query text is fine. The only thing that needs to change is the security object handed to the proxy. The same stale argument appears across many screens and in three proxy calls: DBDirectDataTableQuery, DBQuerySelect and DBQueryExcute.

I could redirect AES_DORLALIN internally or wrap the proxy, but that would hide which context each call really uses. So I will swap the argument to AES_IMCS.GetSECObject() at every call site and leave the SQL and the grid binding exactly as they are. I still need to check that AES_IMCS.GetSECObject() returns something all three proxy methods accept. I also need to search the whole project so no AES_DORLALIN reference is left behind.

A test should confirm that a search term fills GRID_POP with matching departments and still leaves out '0000'. It should also confirm that the save paths still get a positive RTN_CODE.